Ticking the "max slippage" box on a buy or sell order does not take effect. The order is saved with whatever number is typed in the slippage field instead of 100, so the swap still goes out with a minimum-output guard and can revert or fail when the trader has asked for no limit. This affects buy orders, the per-account buy path and sell orders. When the box is ticked, the order should carry slippage 100 and send no minimum output. When it is not ticked, the typed value should still be used.

In each place that builds an lPPutUp order, the code checks CheckBoxBuyMaxSlippage (or CheckBoxSellMaxSlippage) and sets lPPutUp.Slippage to 100 when the box is on. Further down, after the swap path is filled in from contractAModel and contractBModel, it assigns lPPutUp.Slippage from TextFieldBuySlippage.DoubleValue or TextFieldSellSlippage.DoubleValue with no condition. That later assignment wins every time, so the checkbox override is thrown away and the field value is what gets stored.

The smallest fix is to change the order of the two steps. I'll assign the field value first, right before the checkbox test, and drop the later unconditional assignment, so the 100 survives when the box is ticked. I could instead guard the late assignment with an else branch, but moving it keeps the default and the override next to each other and reads more plainly. Reading the field earlier changes nothing else, because the code in between only tests the checkbox and sets the path, and never reads Slippage. This file has the same pattern in three places: the buy order, the buy order built for accountModelNew, and the sell order. The other window class has the same pattern in its buy and sell handlers and needs the same reordering. Any other place that builds lPPutUp orders this way should probably be checked too.

A test should put up two buy orders with the slippage field set to 5: one with the max box ticked, then one with it cleared. It should check that the stored Slippage values are 100 and 5. It should also decode the amountOutMin word from each sent swapExactTokensForTokens transaction and check that the ticked order sends zero while the other sends a positive minimum. That proves the value actually reaches the chain call, not just the saved order.